The shared test helper that adds a pen line to a form has two paths. For a line page with a Quantity input box, it picks the pen and types the quantity the way a user would. For any other line page, it quietly falls back to setting the product, the quantity and the commands straight on the line's view model. Every line page now has the product picker and the Quantity field, so the fallback only hides mistakes. The helper should always drive the line page through its UI, and a test should fail loudly when a line page lacks the Quantity field.

AddPens opens the line page from the form's "Add Product Detail" and waits until the form is no longer busy and the line's ProductList has items. It then looks up the SfTextInputLayout hinted "Quantity" with SingleOrDefault. If that finds an Entry, it calls AppSession.Choose to pick "Pen", types the quantity, toggles focus on and off, and taps the "Save" menu item. If not, it writes SelectedProduct directly, invokes ProductChangeCommand with a hand-built SelectionChangedEventArgs, sets Quantity on the detail object, calls EntryChangeCommand if the view model has one, and runs SaveCommand. That second branch skips the page's bindings and event wiring entirely.

The line pages now all carry the product box and the Quantity field, so I want the UI path to be the only path. Keeping the fallback means a page that loses its Quantity field, or changes its hint text, would still pass while testing only view-model plumbing. I'm replacing SingleOrDefault with Single and using a cast instead of "as", so a missing or duplicated field, or an input that isn't an Entry, throws right away. I also move the lookup below the wait for Quantity 1 and price 40. It isn't needed before then any more, since nothing branches on it, and finding it later doesn't change what it finds.

The pen is chosen through AppSession.Choose in every case, so the wait on the detail's Quantity being 1 and, where Price exists, Price being 40 has to be met by the real selection handler. Pages without a Price property still skip that check through the priced flag, which stays. The helper no longer touches EntryChangeCommand at all. For pages that had it, leaving the entry is now what has to trigger the update, through the IsFocused toggle. I should check that each page hooks that command to unfocus. Nothing outside this method needs to change, and callers keep the same signature.

The existing tests that call AddPens for each line page type are the check. They should still reach the form page with the pen line at the given quantity. Any page that really lacks the Quantity input should now fail at the lookup instead of passing quietly, and that is the behaviour I want pinned down.